The WinUI3 renderer projection wrappers look up their COM interface IDs through calls with opaque names like cc.vx() and cc.tx(). Nobody can tell which interface a wrapper is asking for without chasing each accessor, which makes review and debugging error-prone. Each interface-ID lookup should clearly name the interface it returns. Behaviour should not change.

Right now AdaptiveDateInputRenderer builds its default-interface reference in the objRef constructor by passing new Guid(cc.tx()) to objRef.As. Its lazily created element-renderer reference is published via Interlocked.CompareExchange using new Guid(cc.vx()). The same cc.vx() call shows up in the table, column-set and column renderers for IAdaptiveElementRenderer. The action renderers use cc.vy() for IAdaptiveActionRenderer, and each class has its own opaque call for its default interface. Nothing at the call site says which GUID is which, so a wrong pairing would look correct in review. I'm switching these to a helper whose accessors are named after the interfaces: InterfaceIdBytes.IAdaptiveElementRenderer(), IAdaptiveDateInputRenderer() and so on. I'm not inlining GUID literals at each site, because the element and action renderer IDs are shared by many wrappers and should stay in one place.

This is a mechanical swap of the accessor. The CompareExchange publication, the null-coalescing lazy properties and the construction that fails when the interface is missing all stay as they are. Every wrapper that used a cc accessor has to move over, including ones beyond these renderers. Whether the cc accessors can go afterwards still needs a check for other callers. A test should confirm each new accessor returns the same bytes as the cc accessor it replaces. It should also confirm that wrapping a native date-input renderer still succeeds and that Render obtains the element-renderer interface.